When a source fails (for example a video file or a camera), the failure reason should show on every sound row that belongs to that source, such as a video's audio or a camera's microphone. Today only a row that happens to share the source's id gets the state, so the other related audio rows stay silent about the error.

Right now the state-message handler, inside the dispatcher callback, refreshes every layer row whose SourceId matches. For audio it only looks up the single entry in Audio whose Id equals m.SourceId. It then sets its State to m.Reason on "failed" and clears it otherwise. That works only if an audio channel's id equals its source's id. But channels carry their own id and bind to a source through SourceId on the model's C.Audio entries. A video's sound or a camera's mic therefore never matches, and more than one channel can bind to the same source.

I'll treat a source's sound rows as the channels bound to it: every Audio row whose id matches an entry in C.Audio with that SourceId gets the state. I'm joining through C.Audio rather than adding a source id to the row view model because it needs no change to the row type. I'm keeping the same rule as before: the reason on "failed", an empty string for anything else. A test should check that two channels bound to one source both show the reason, and that a channel bound to another source stays clear.